Several local variables across the app have cryptic or misleading names, such as `i` for an ascension phase, `ct` for a tracker or a constellation, `als1`, and `_character`. This makes the code hard to read and review. They should get descriptive names that say what they hold, with no change in behavior.

In `CanAscend`, the value from `GetAscensionPhase()` on the character's tracker is stored in `i`. The method returns false when it equals 6, and otherwise passes `i` and `i + 1` to `GetAmountRemaining` for each material. A name like `i` reads as a loop index, yet it holds the current phase, so a reader has to trace it back to see what is being compared. I'll rename it to `phase`. The early return at 6 and the range from phase to phase + 1 stay exactly as they are.

The same problem shows up elsewhere, so I'm doing one pass over the codebase: `ct`, `track`, `labelText`, `id`, `als1`–`als3` and `_character` become `tracker` or `constellation`, `adventureRank`, `amount`, `index`, `artifactSet`/`firstArtifactSet`/`secondArtifactSet` and `copyable`. The underscore-prefixed `_character` also looks like a field, which misleads. These are all local or parameter renames. For `SetConstellation`, renaming the parameter could only matter to callers that pass it by name, which probably none do, but I'll check. Existing tests should pass unchanged, and nothing new needs pinning down.